On the admin page for distribution term types, the form's fields (the hidden `actiune` and `id_tiptermen` inputs, plus a table of name, start days and stop days, each with its title) are written by inline code in the markup. We want that code out of the markup. The rendered form must stay exactly the same: same field names, same order, same values on load and after a postback, so that saving and validation keep working.

Today the markup writes the form inline. It calls each title object's `Scrie()` (`c_nume`, `c_zile_start`, `c_zile_stop`) and writes the input elements around them. `Page_Load` fills `nume`, `zile_start`, `zile_stop` and `id_tiptermen`. On a button postback it keeps the posted values so they can be validated and saved. To take the inline block out, I put a `PlaceHolder` in the markup where the fields used to be and give it a render delegate in the code-behind. The comment notes that the titles write straight into the response. That means they have to run at render time, at the exact position in the output. A render delegate keeps that ordering. Building child controls would not, because `Scrie()` doesn't return markup I could put into a control.

I set the delegate early in `Page_Load`, before the try block. Rendering then happens regardless of which branch loads the values. Values pass through `Inloc` as the inline version presumably did. `id_tiptermen` is written as it is today. The markup needs a placeholder with ID `phCampuri`. I declare it in the class myself, so I still need to check that the designer file doesn't declare it too. A test should compare the rendered form with the old output: field names, order, titles, and values both after a fresh load and after a failed validation postback.